When the forced return-to-login flow fires while the user is already on the login page, the app is left stuck: navigation stays blocked and dialogs stay suppressed. In that case the flow should leave everything usable, with navigation and dialogs working normally.

Today the method calls NavigationService.StopNavigate() before it posts work to the main thread. Only inside that Device.BeginInvokeOnMainThread callback does it check whether NavigationService.GetRootPage() is "LoginPage", and if so it returns early. By then navigation is already stopped, and the NavigateToLogin call that would end the block is never reached. AcrDialogService.RejectDialog is also left as it is. It is probably set to true earlier in this same flow, so dialogs would stay rejected for the rest of the session.

I'll move the login-page check ahead of StopNavigate, so the early exit happens before anything is torn down. In that branch I'll clear RejectDialog under acrDialogLock, matching how that flag is guarded elsewhere. The later check inside the main-thread callback then becomes redundant, and I'll drop it. Calling GetRootPage off the main thread still needs a look to make sure it is safe there. A test should trigger the flow with LoginPage as root, then assert that navigation still works and that RejectDialog is false afterwards.